Every UI test fixture builds the game's boot by hand, and the copies have drifted apart: different audio setups, empty clip arrays, a stray SDKManager object, varying frame waits. The tests should all start the game the same way the real first scene does.

The Town fixture already builds something close to the real boot. It parents an AudioObj under an inactive Assets object and gives its AudioController one blank clip named for each SoundType. It adds SDKManager beside GameMain while GameMain is inactive, then activates it, adds ResourcesManager, and runs up to 5 frames until UIManager.Instance exists. The Setting, save, Dialog and close-event fixtures differ. They put SDKManager on its own object, pass an empty clip array or a bare "Audio" object with no AudioController, and wait at most 3 frames. Any code that looks up a clip by SoundType probably behaves differently under those setups.

I will move Town's version into one shared static helper in the test namespace. It returns the GameMain object and leaves the Canvas to the caller, because Town makes its canvas after the boot and the other fixtures make theirs before. Every fixture then calls that helper. A test should confirm that UIManager.Instance is set after the call and that OpenUI still works in each fixture.